When a solution contains no AutodynSetup reference, building the context menu for it can fail, because the code looks up the editor connection without checking that a reference exists. The menu should build normally for such solutions, and the hide-while-editor-open behaviour should stay the same for solutions that have a setup.

At present the code tries to find a setup reference in the solution and stores it in dataRef. The existing comment says dataRef stays null when there is no AutodynSetup reference. Even so, it goes straight on to call AUTODYN.Commands.Addin.GetIPCForReference(context.QueryContext, dataRef) and then ipc.IsIPCOpen(). With a null reference, either the lookup throws or it returns null and the IsIPCOpen call then fails. I still need to check which of the two happens, but either way the menu logic breaks for setup-less solutions.

The smallest correct fix is to run the IPC lookup and the open-session check only when dataRef is non-null. When there is no setup, no editor session can be tied to it, so makeMenuItemVisible should keep whatever value it already has. I prefer this to making GetIPCForReference accept null, because that function is shared and its other callers shouldn't change. A test should cover three cases: a solution with no AutodynSetup reference doesn't throw and leaves visibility unchanged, a setup with an open IPC hides the item, and a setup with a closed IPC leaves it visible.